The dictionary dialog scripts, DictionaryInputDialog among them, are indented with four spaces while the project's other code probably uses tabs. That mixed whitespace makes diffs noisy and editors inconsistent. These UI scripts should use tab indentation to match, with no change in behaviour.

DictionaryInputDialog is a small MonoBehaviour. It holds the titleText and contentText labels, a dictionaryCode UIInput, and two callbacks, OnEnterClick and OnCancelClick. OnEnter and OnCancel each invoke their callback only if it is set. Every body line is indented with four spaces. The sibling dialogs (DictionaryCodeDialog, DictionaryGuideDialog, DictionaryHintDialog) and ThemeItemUI have the same spacing, so this is a shared formatting drift and not a single file.

I'm converting the leading spaces to tabs, one tab per old four-space level, and leaving every token as it is. A full reformat with brace or style changes is out of scope. It would mix real edits into a whitespace pass and make review harder. Field names and the method names OnEnter and OnCancel must stay the same, because Unity inspector references and NGUI event bindings probably point at them. The other dialog scripts get the same treatment. Nothing needs a new test. The existing checks just have to confirm the project still compiles and the buttons still fire.